In the assignment edit form, an assignment with no schedule blocks shows the wrong start and stop text. The role that should mark an empty start/stop as an error is Pracownik, but the form still checks for Sciany. Pracownik workstations therefore show a plain dash where they should show "(błąd wyznaczania)". Managers need that error text to see which assignments failed to get a schedule.

When `prz.Bloczki` has any entries, `f_start` and `f_stop` show the earliest `Data_Od` and the latest `Data_Do`. When there are no blocks, both fields show "-" if `prz.StanowiskoPracownika` is not null and its `Rola` is not `Rola.Sciany`. Otherwise they show "(błąd wyznaczania)". The role that should trigger the error text is now `Rola.Pracownik`, so this comparison has to point at that value. The same kind of enum realignment seems to be happening in the related Harmonogram30 code, where status and flag values are being swapped. I'm keeping the fix to the enum value and leaving the shape of the expression alone. Restructuring the nested ternaries is tempting, but it would make a one-value fix harder to review.

Both `f_start` and `f_stop` contain the same test, so both must change together. Otherwise one field shows the dash and the other shows the error text. The branch with blocks and the null-workstation case keep working as before. The comment above these lines still names the Sciany role and needs a look so it matches the new check. A test should cover an assignment with no blocks in three cases. A workstation with role `Pracownik` should get "(błąd wyznaczania)" in both fields. A workstation with any other role should get "-". A null workstation should still get the error text. An assignment with blocks should still show the formatted dates.